Building the derived units for an IFC 4x3 model is broken. The code that creates the linear force, linear moment, linear stiffness, rotational stiffness, planar force, mass density, section modulus, moment of inertia and thermal expansion coefficient units fails whenever it hands a base unit to a derived-unit element. Each element should take the 4x3 named unit it was given (kilonewton, metre, radian, kilogram or celsius) with its exponent unchanged, so the unit assignment is complete and the model's force, stiffness and density values carry correct units.

Right now, each derived unit in this block is an Xbim.Ifc4x3.MeasureResource.IfcDerivedUnit with an explicit UnitType, such as LINEARFORCEUNIT, LINEARMOMENTUNIT, ROTATIONALSTIFFNESSUNIT or MASSDENSITYUNIT. Its Elements collection gets one or more Xbim.Ifc4x3.MeasureResource.IfcDerivedUnitElement instances. Each element's lambda sets Unit from a base unit built earlier (kiloNewton, metre, radian, kilogram, celsius) and sets an Exponent. The exponents encode the dimension, for example metre at -3 for mass density or metre at 4 for moment of inertia. Every Unit assignment first casts the base unit with an unqualified (IfcNamedUnit).

That cast is the problem. The element type and the derived-unit enum are written with full Xbim.Ifc4x3 names, but IfcNamedUnit is not qualified. So it resolves through whatever using directives the file has. That is probably another schema's IfcNamedUnit, or an interface, not Xbim.Ifc4x3.MeasureResource.IfcNamedUnit, and I still need to check the usings to confirm. If it is a sibling schema's class, casting a 4x3 unit to it either will not compile or throws an invalid cast at runtime. Even if it compiles as an interface cast, the result may not be assignable back to the 4x3 Unit property. If the name really were the 4x3 type, the cast would do nothing useful. In every case it is at best noise and at worst the fault.

The fix is to assign the base units directly: e.Unit = kiloNewton, e.Unit = metre, and so on. The variables presumably already hold 4x3 named units, likely IfcSIUnit instances created with the same instances factory, so the compiler checks the assignment against the property type. One alternative is to keep the casts but fully qualify them to the 4x3 named unit. That only adds clutter and still hides a mismatch if a variable's type is ever wrong. Another is to change the using directives, but that could change how other unqualified names in the file resolve, which is more than I want to touch. Removing the cast is the smallest change and lets type checking do its job.

Before I do this I must confirm that kiloNewton, metre, radian, kilogram and celsius are typed as 4x3 named units, or as a subtype of one, and not as something broader like a select interface. If any is declared more loosely, the direct assignment will not compile, and that variable's declaration would need tightening instead. I should also check whether the IfcNamedUnit import is still used anywhere else once these casts are gone. That is only tidying and does not change behaviour. The exponents and unit types stay exactly as they are; only the conversion on Unit changes.

Edge cases are few. celsius is a thermal unit used with exponent -1 for the expansion coefficient, and radian is used for rotational stiffness. Both go through the same path, so they are fixed the same way. Linear moment and rotational stiffness have three elements, with metre used twice in linear moment. Reusing the same entity across elements is fine, since they are references, not copies.

A test should build this model's unit assignment and check that it happens without an exception. For a few representative derived units, it should check that each element's Unit refers to the expected base unit entity with the expected Exponent. Good picks are MASSDENSITYUNIT with kilogram at 1 and metre at -3, and ROTATIONALSTIFFNESSUNIT with radian at -1. Writing the model out and reading it back, then checking those units survive, would also catch cross-schema entity mixing.